On a rank list item, the player's picture sprite is never positioned. The code finds "PictureBGSprite" from the item root instead of under "Canvas", where Init finds it. The lookup probably returns null and throws. The picture should sit just in front of its background frame, as elsewhere.

This code creates a tk2dSprite named "PictureSprite" and parents it to the item's "Canvas" child. It then reads the local position of "PictureBGSprite" so it can put the picture one unit nearer in z. That lookup uses transform.Find("PictureBGSprite") on the item root. Transform.Find only matches a direct child unless given a slash-separated path. The comment already notes that Init looks the background up under "Canvas". So the root lookup probably finds nothing, and GetComponent on the null result throws before the position and the 1.7 scale are set.

The fix is to use the path "Canvas/PictureBGSprite", matching Init and the parent the new sprite was just given. Both then share the same local space, so copying localPosition and subtracting 1 from z stays meaningful. I could cache the transform found in Init, but a one-line path fix is smaller and keeps this block self-contained. A test should create a rank item, run this path, and check that "PictureSprite" exists under "Canvas" with the background's x and y, a z one lower, and scale 1.7.